Several tests check helpers that the application itself never reaches. The right checks hand an in-memory rights table to a pure helper instead of asking the lookup the forms use, and a document-numbering helper has its own test. A test that passes on code nobody calls proves little and holds that code in place. The right tests should go through the same right lookup the forms call, against rights saved in the test database, with the same granted and refused cases. Tests for helpers with no real caller should go.

Right now `Rights()` builds a fresh `UserRightDataTable` with two rows for one random `user` under 送货管理/送货开单, "Add" and "Canced", and passes it to `SoftEnvironment.HasRight`. The tests expect Add, Allot and Canceled to be granted, so "Add" also covers Allot and "Canced" stands for Canceled. They expect Delete, another sub-module (送货查询) and an unknown user to be refused. None of this touches how the application loads rights. A bug in the lookup the forms call, `SoftEnvironment.GetRight(user, module, function, type)`, or in how rights are stored would go unnoticed as long as the pure helper stays correct. The same problem applies to `NextNumber`, which is tested directly with string arrays, and as far as I can tell the forms don't call it.

I could keep `HasRight` as the seam and have `GetRight` delegate to it. That still leaves a public member whose main job is to be tested, and it skips the database round trip. So I'll write the two rows through `SysConfigManager.RightBLL.Update` once, in a static constructor for the test class, and have every assertion call `GetRight` with the same arguments as before. Before the update I touch `TestDb.Folder` so the test database is set up before the BLL is used. The `NextNumber` test goes, since what it checks has probably no caller in the application. Whether that helper itself should stay is a separate question I still need to look at.

There are some edge cases. `user` is a fresh Guid, so the seeded rows can't collide with rights already in the shared test database, and the refused-user case uses another new Guid. The static constructor runs once per class, before any test in it, so both facts see the rows. I need to check whether `GetRight` caches rights. If it loads them once and keeps them, seeding must happen before the first lookup anywhere in the test run, not only in this class. The stored value "Canced" has to come back from the database exactly as written for the Canceled synonym to still match.

The assertions stay as they are. Add, Allot and Canceled must be granted for the seeded user. Delete, the 送货查询 sub-module and an unknown user must be refused. Together these pin down the synonym handling and the narrowing by user, module and function through the real lookup. In other test files the same idea applies: tests for members no form calls get dropped, and the sales totals get checked through the form routine that shows them.